The scene tests in the JobTests class are named and documented by their position in one section of PLAN.md (for example, "Job07_TapAfterCut_ShowsResultAndSaves"), and the class summary says there is one test per job of that section. That ties the test suite to a planning document's numbering, which can be reordered or retired, and it makes test output harder to read. The tests should be named only for the player or host behaviour each one checks. The summary should describe the suite the same way, so the names stay meaningful without the plan.

Each test in JobTests is an xUnit Fact whose method name begins with a two-digit job number: Job01 through Job27. After the number comes a descriptive tail such as Start_OpeningMenuMusicAndBackground or Shop_UnpaidBuysNothingPaidAddsCredits. The class summary says the tests map one-to-one onto the jobs of PLAN.md section 8. Each test drives the example's scene: Play.Start, Play.Press, Play.Menu, helpers like Ready, StartStage and PlayStage. Then it asserts on visible state and saved progress.

The problem is that the number and the doc reference add nothing a reader of the test runner's output can use. They point at an external list. If that list is renumbered, split or dropped, the names and the comment turn misleading, and renaming tests later churns history anyway. The descriptive part already says what is exercised: the stage-list paging, the tutorial on first play, credit refill over time, the small-screen layouts. So that part should carry the name alone.

I prefer stripping the prefix outright to two other options. One is keeping the numbers and changing the comment. The other is grouping tests into nested classes by area. Keeping the numbers preserves the very coupling I want gone. Regrouping would be a larger reshuffle of a file whose tests share static helpers like NoErrors, Points and OnScreen, for no behavioural gain. The summary becomes a plain statement: one test for each thing the player or the host does, played through the scene. I leave the bodies untouched. Only the 27 method names and that one comment line change.

One edge case is name collisions once the prefix is gone. I check the 27 tails against each other and against the helpers in the class. StartStage_SpendsCreditAndShowsDish sits next to a helper called StartStage, but the names differ, so nothing clashes. All tails are distinct. Another case is ordering. xUnit does not run Facts in name order by default, so the numbers never enforced a sequence. Each test calls Play.Start or Ready itself, so nothing depended on Job01 running first. A third case is that Strings_FollowTheLanguageSlot and SmallScreen_CompactLayouts set global state, Property.LanguageIndex and the screen resolution, inside try blocks. The rename does not touch those blocks.

Outside this file, anything that selects tests by name needs a look. A CI filter, a script, or notes that say "run Job13" would stop matching. Probably nothing does, but I should search for "Job" followed by digits across build scripts and docs before finishing. If PLAN.md itself lists the test names, it may deserve a matching note. Leaving the plan's own section numbering alone is fine.

There is no new behaviour to pin down. What matters is that the suite still discovers and runs the same 27 Facts and that they all pass exactly as before. Comparing the discovered test count and the pass list before and after the rename is the check I want. A test that disappeared or doubled would show up there. The content assertions, such as NoErrors checking EngineHost.ErrorCount is zero, stay as they are.